The client feature tests for 驭道 and the pets carry internal tracking codes (J45, J46) in their method names and in the class summary. These codes mean nothing to someone reading the test output or the code, and they will go stale as the backlog changes. The tests should be named only for the behaviour they check, so the names are readable and stable. This probably applies across the other feature test files too.

This part of FeaturesTests groups the pet tests under a summary that reads "驭道 and the pets (J45, J46)". Each Fact method starts with its code: J45_YuDaoIsPractisedAndAPetReleased, then J46_ThePetDetailSignsEnhancesAndPractises, J46_AtTheTopOfItsWorldThePetAscends and J46_ChuanChengOpensFromLevel2000WithARowForEachPet. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also couples the test names to a planning scheme that lives outside the code.

I'll drop the prefixes and the parenthetical in the summary. That is better than keeping the codes in a comment or an attribute, because nothing in these tests reads them and no one reading the tests needs them. The test bodies stay as they are: the OpenPets calls, the PetRow constant and the assertions. Since FeaturesTests is partial, the other parts probably use the same J-number prefixes. I need to check those files and rename them the same way so the class stays consistent. I also need to make sure no two methods across the partial files end up with the same name once the prefixes are gone, since that would not compile.

There is no new behaviour, so no new test is needed. What to confirm is that the test suite still builds and that every renamed test is still found and passes under its new name. Any filter or CI script that selects tests by a J-prefix would stop matching, so I should look for one and update it.